The selector value converter in NationalInstruments.PanelCommon.Design no longer builds. It still refers to the old name of the "converted, but with loss" conversion result, which has been renamed. It should go on accepting both exact and lossy conversions of typed selector values, as it does now, so that the project compiles again.

When the converter turns a typed string back into a selector value, it calls TryConvert on the ISelectorNumericOperations for _expectedType. It accepts the result if it is ConversionResult.Success or ConversionResult.SuccessWithLoss, stores it in _oldValue, and returns it. It runs the same check a second time on the clamped value, valueToUse. The "with loss" member of ConversionResult is probably now called Lossy, so both comparisons fail to compile. Other files are moving to renamed members in the same way, such as UpdatePolicy.Modify and AsyncTaskPriority.WorkerNormal.

The fix is a straight rename at both call sites, with no change in meaning. Lossy conversions must still be accepted. If I dropped them, a value that can only be represented approximately would fall through to the fallback path instead of being committed. I should search the project for any other use of SuccessWithLoss. A test should pin down two cases: an input that converts with loss still updates _oldValue, and a clamped input that converts with loss is still returned.